In the robot-shooting class, `setTargetTank` and `setTarget` take a boolean parameter called `x`. Readers can't tell what it means without digging into the body. The parameter should say plainly that it signals whether a target is present, with no change in behaviour.

Both methods take a bool named `x` and a Transform `target`. When `x` is true, `setTargetTank` points the robot's first grandchild (`robot.GetChild(0).GetChild(0)`, the barrel) at `target.position`. `setTarget` does its work by looping over `robot.childCount`. So the flag means "a target exists," but the name hides that. Callers and readers have to work out the meaning from the branch. I'm renaming it to `hasTarget` in both signatures and in each `if`. That matches how the flag is actually used, and it keeps the two methods consistent with each other.

This is a pure rename. Positional callers in other scripts, probably the detection logic, compile unchanged. I should still search the project for any call that uses named arguments like `x:`, because those would break. Nothing about runtime behaviour changes, so no new test is needed. The existing behaviour to keep is that a true flag aims the barrel at the target.